The equipment extras tests (wings, gems, warcraft books) don't use the screens as they load. Before each scenario they graft pieces onto the screens or their prefabs: hand-made tab checkboxes, extra wing material views, page sizes and slot counts. They also fire OnClickItem through SendMessage instead of clicking. So they can pass even when the real screens are wired wrong. They should open each screen as it comes and click its real tabs, bag cells and slots, named by their place in the hierarchy where names repeat.

Right now the wing helpers do a lot of setup by hand. Tab builds a GameObject under the WingPanel, gives it a UICheckbox with a fresh check sprite and the panel as eventReceiver, waits a frame, and then clicks it by name. The wing opener keeps instantiating "wingview" from Resources until WingViewLst holds four views. OpenGems writes ElementNumPreOnePage = 8 and both slot counts of 6 straight into the loaded GemMainUI and GemLoadUI prefabs. The warcraft test does the same for its three book lists, using CacheData.WarcraftFreeCells and WarcraftSlotCount. Item clicks go through two helpers, Press and In. Both SendMessage "OnClickItem" to an object found by name, and each call is followed by a hand-counted wait, Frames(10) except for Frames(90) after the slot press in the gem loop.

The cause is that the tests decide what the screens contain, not the screens. A tab the test builds always has the right receiver. A list count the test writes always matches the cache. A message sent straight to a script skips whatever collider or button the player would actually hit. So a wrong checkbox receiver, a wrong page size or a dead button would all go unnoticed. The prefab edits also stick around in the one process for later tests, which is the same hazard the CacheData.Clear calls already guard against.

My plan is to drop all of that grafting and let play.Click do the work, the way the panel-method clicks such as "GemShowInfoUI.OnEqpmentBtnClick" already do. Tab becomes a click on "tabs/" plus the tab name. The wing opener only waits ten frames, because the tabs take clicks from their first frame. Press turns into play.Click on the shown name, and the manual Frames(10) after it goes away, on the assumption that Click settles frames itself. After the slot click in the gem loop I keep a wait, lowered from 90 to 80, so the total after a click stays about the same. The gem and warcraft openers just clear the caches and open the hero screen. I could keep Press and In and only delete the prefab edits, but then the item clicks would still skip the real input path, which is the thing I want covered.

Names that repeat are the tricky part. Warcraftitem1 exists in the bag list, in the slot list and in the upgrade screen's bag list, which is why In scoped its search to one component. I'll use paths that include the list and the numbered cell the item sits in. Examples are "mWarcraftBookListRight/1/Warcraftitem1" and "WarcraftUpgradeUI/mWarcraftBookListRight/2/Warcraftitem2". The locked cell on page 2 becomes cells + 1 in both the cell and the item name. GoWarcraftElement00 and the GemItem slots look unique enough to click by bare name, though that is worth checking.

The same approach applies to the neighbouring suites. GuideTests should stop putting a BoxCollider behind the pointer and only wait until the pointer shows. AccountTests should find switch1 under Panel2 instead of building it. GameHost should stop renaming the first thief and stop touching ArenaNodeLoad. HeroTests should stop renaming the equip slots and moving the skill icons. I still need to check that play.Click resolves slash paths, waits after it clicks, and actually reaches NGUI colliders on these screens.

The tests should keep their current assertions: the two-gem suit number, the gem count going back to 1 and the suit to 0 after unloading, the upgrade cost and the decompose yield, and the warcraft equip, upgrade, unload and cell purchase against the replies. Now those assertions run on the screens as loaded. If a path resolves to the wrong list, it should fail on the label or count checks and not quietly pass.